The folder tree lists only the folders held in the data store. Chat accounts' contacts folders are not kept there, so they never appear, and users cannot open a chat account's contacts to read their conversation transcripts. Each chat account's contacts folder should appear in the tree under its account.

Today the tree is built while updates are suspended. The control walks Program.DataStore.Folders, ordered by delimiter depth so parents come before children, and feeds each one to MailManager_NewFolder. After EndUpdate it subscribes to the store's NewFolder and RemoveFolder events. A chat account's contacts folder is not in the data store, so it never reaches the tree. Because the folder is not in the store, the store's events will not add it later either. It has to be added explicitly during this initial fill. For each account in Program.AccountManager.LocalIMAccounts I'll take GetHomeSet(ItemType.Contact) and pass every folder through the same MailManager_NewFolder path. That way each one is placed under its account's node like any other folder. I do this after the store folders, so the account nodes probably already exist.

Reusing MailManager_NewFolder avoids a second node-building path. I still need to check that it finds the parent from the folder's account when the folder isn't in the store. A chat account that is added or removed at runtime won't update the tree, and that still needs a look. Selecting one of these folders should show the contacts' transcripts in the reading pane, which is handled elsewhere. A test should open the main form and assert that a chat account's contacts folder node sits under its account.